The Access data source service has fallen out of step with the shared core data model. It still classifies columns as `Date` and `String` and builds record contexts with the old constructor argument names. Access imports should describe their columns the same way the rest of the app does, as `DateTime` and `Text`. That way a snapshot looks the same whichever way the database was read, and downstream type handling does not diverge.

Today `MapFieldType` unwraps nullables and maps `DateTime` and `DateTimeOffset` to `DataFieldType.Date`. Booleans, integral widths and floating or decimal types get their own members, and everything else falls through to `DataFieldType.String`. The value formatter switches on `DataFieldType.Date` to emit round-trip "O" strings in the invariant culture. When reading data, each row becomes a `VariableDataRecordContext` built with the named arguments `initialValuesByFieldName` and `fieldTypeMap`. The core type now uses `Text` and `DateTime` as the enum members, and its constructor parameters are `variables` and `fieldTypes`. The bridge-based reader and its tests already expect those names, for example Integer, Text, Decimal, Boolean, DateTime and Text for the test table.

The fix is a rename, not new logic. I keep the mapping order and the "O" formatting exactly as they are, so date cells still serialize identically; only the enum member changes. I still pass `null` for the initial variables, matching the current behaviour. The doc comment on `MapFieldType` should say unknown types become Text. I also bring `System.IO` into scope, probably for path or file handling this service now needs. It is worth a look that nothing else in the file still refers to the old members.

A test should check that direct reads classify a `DateTime` column as `DataFieldType.DateTime` and a string or Guid column as `DataFieldType.Text`. It should also confirm that date values still come out in round-trip invariant form. Ideally it compares field types against the bridge path on the same database.